Renaming or deleting a field in a docking string loses data. Both operations rebuild every entry with only its first value, so any second or later value on a multi-value field is silently dropped, whether it belongs to the renamed field or to an unrelated one. All values should survive.

A docking string is a comma-separated list of entries. Each entry is a field name followed by one or more slash-separated values. In 修改字段名称 and 删除字段, each kept entry is rebuilt as ar[0] + "/" + ar[1]. Here ar is probably the entry f split on "/", so anything at index 2 or beyond is thrown away. A value written with the indexed overload of 添加或修改字段的值, such as age position 2 or name position 2, disappears as soon as any field is renamed or deleted.

I could join ar from index 1 onward, but the untouched entry f already holds exactly that text. So I append f as-is for kept entries. For the renamed entry I append the new name plus f.Substring(ar[0].Length), which keeps every slash and value after the original name verbatim. The existing check against duplicating the new name stays as it is. In the test I set a second value on name, alongside the existing second value on age. After the rename, I assert that age position 2 is still "x" and title position 2 is "Amy Li". After deleting age, I assert that the final string still ends with "/Amy Li".